The service type in this namespace is declared in several files, but some of those declarations are not marked partial. Each one repeats the ServiceBehavior and AspNetCompatibilityRequirements attributes, so the parts do not merge into one class and the project cannot build cleanly. I want a single Service made of its partial parts, with the behavior settings declared exactly once. Runtime behavior must not change: per-session instances, concurrent calls, ASP.NET compatibility allowed but not required, and the current commit-versus-try and web-fault handling in every channel operation.

This file already declares Service as a partial class deriving from WebOperationHelper and implementing IService. Its set operations all follow the same pattern, shown here for channels ch_66 through ch_73. Each one runs Config on a table, gets an IAccessor from CreateAccessor(keeper.remain), and then checks WebOperationHelper.Commit == true. If that holds it calls SetConfig with the channel's path, such as "/settings/channel/contents/ch_66/"; otherwise it takes the try branch. Any exception is rethrown as WebOperationHelper.CreateWebFaultException(e). The file also imports the logging namespace.

The underlying problem is elsewhere. Other parts of the same class are still declared as plain "public class Service : WebOperationHelper, IService", each with its own copy of the behavior attributes, so they clash with this file. Those declarations need to become partial and lose their attributes, so that PerSession, ConcurrencyMode.Multiple and AspNetCompatibilityRequirementsMode.Allowed are set exactly once on the merged type. Where that single copy ends up still needs settling. It should stay on only one part, because repeating these attributes on several partial declarations probably triggers duplicate-attribute errors. One of those files also imports both the monitoring and the loop_rec.contents namespaces. Once everything compiles as one unit, names like content_t, files_t, title_t and interval_t become ambiguous there, so that file needs using-aliases that pin each name to its intended namespace.

For this file the work is mostly cleanup that follows from it being part of one class derived from WebOperationHelper. Qualifying Commit and CreateWebFaultException with the base type name is redundant, because inherited members resolve unqualified from inside the derived class. The current qualified form suggests both are static, and unqualified access to an inherited static works the same way. I'm choosing to drop the qualifier rather than keep it. The qualified form makes the class read like an outside caller of a helper, which it is not. Keeping one style across all the partial parts also makes them easier to compare. The using for logging appears to have no use in this file. I'll drop it and let the compiler confirm nothing from that namespace is referenced.

There is one risk with unqualified names. If any partial part of Service declares its own member named Commit or CreateWebFaultException, the bare name would bind to that member instead of the base one and quietly change behavior. Before relying on the shorter form I need to search every part for such names. The comparison Commit == true stays exactly as written, so whatever type Commit has, a nullable bool included, the branch is chosen the same way as before. The catch blocks still wrap every exception, including those from Config and CreateAccessor, so callers never see a raw exception type.

None of this changes the paths, tables or accessor calls. Each set operation keeps sending its table to the same channel path in both branches, and only the apply-or-try choice depends on Commit.

Tests should pin down behavior rather than structure. The hosted service should still report per-session instancing, multiple concurrency and allowed ASP.NET compatibility. With Commit true, a set operation for a given channel should call SetConfig with that channel's path, and with it false it should take the try branch with the same table and path. A failure thrown from Config or from the accessor should reach the caller as a web fault built from the original exception. The ambiguous type names in the aliased file should resolve to the monitoring and loop_rec.contents types their aliases name.